When the update check fails partway through reading the server's reply, for example on a dropped connection or a timeout, the HTTP response is never closed. The connection should be released on every path, so that later requests are not held up by leaked connections.

Right now the update check calls GetResponse and opens the response stream. It wraps the stream in a UTF-8 StreamReader and calls ReadToEnd into s2. Only after that does it close the response and then the reader. If GetResponseStream or ReadToEnd throws, both Close calls are skipped and the HttpWebResponse stays open. Connections per host are probably limited, so a few failed checks could stall later requests.

I'll declare s2 before a try block, so the code that trims and splits it afterward stays the same. Inside the try I read the stream and close the reader. In a finally I always close httpWebResponse, which also closes the underlying stream. I could nest using blocks instead, but try/finally is the smallest change and keeps the existing style. If GetResponse itself throws, there is nothing to close. A test should make the read fail and check that the response gets closed, and it should also check that a normal reply still yields the same s2.